When a license is copied with `XmlLicense.CopyFrom`, restrictions that hold an array of arrays do not come through intact. The copy should reproduce each inner array with the same values, just as it already does for the other parts. Custom restrictions that store nested data otherwise silently change when a license is duplicated.

`CopyFrom` is meant to clone every part of the source so the copy shares no restrictions or byte arrays with it. The cloning of restriction fields probably handles flat arrays such as `byte[]` and scalar values. I suspect it copies an array's elements as plain values and does not go deeper when an element is itself an array. A field like `int[][]` would then come out wrong or shared instead of as a faithful copy. I still need to look at the cloning helper to confirm exactly how it fails.

I would rather make the array cloning recurse into elements that are arrays than special-case `int[][]`. That way any depth of nesting and any element type gets the same treatment. The edge cases are null inner arrays, which should stay null, and empty inner arrays. Rectangular multidimensional arrays are a separate case and need a check so that they are not broken by the change.

In the test I define a small restriction type with a `Blocks` field holding `{1, 2}` and `{3}`. I attach it to the full license and assert that the copied restriction's `Blocks` equals the original structure. A reference-inequality assertion on the inner arrays would be a useful addition.